The Redsys payment services read tuple results through positional Item1/Item2 fields and carry variable names that mislead. Examples are "validated" for a fingerprint mismatch, "isRefund" for a preauthorization check, and "currency" or "data" for amounts and attempts. This makes capture, refund and reconciliation logic hard to follow and easy to get wrong. The names should say what each value means, and behaviour should stay the same.

In this file, the lookup of pending attempts by order guid flattens ListCustomerPendingPaymentsAsync through r.Item2.Attempts. The capture path stores the result of ComputeChargeAmountAsync in a variable named "currency" and then reads currency.Item1 as the minor amount and currency.Item2 as the numeric currency code. Nothing here says which element is which, and calling the pair "currency" hides that the first element is an amount. I am giving the tuples names. The pending-payments list becomes (StoreId, PendingPayment), and callers use PendingPayment. The compute result exposes Minor and Numeric, so the variable becomes "amounts".

Named tuple elements are only compile-time aliases, so the runtime shape stays the same and no caller logic changes. ComputeChargeAmountAsync's return type still needs a look, so I can confirm it declares Minor and Numeric in that order. The other partial files get the same treatment. The refund and void paths read Minor and Numeric, and "data" becomes "attempt". In the reconciler, "validated" becomes "cartChanged", including its log text. In the late-refund path, "isRefund" becomes "isPreauthorization" and "amount" becomes "formattedAmount". A test should pin that the capture amount is still clamped to attempt.AmountMinor when the computed value is higher.